The migration balancer in the master service has fallen out of step with the shared contracts it uses. Migration states, the bulk-restart request, the PowerShell helpers and the primary service settings have all been reworked, so this code no longer builds or describes item states correctly. Bring it in line so items are again marked waiting, failed, warning or successful, and bulk restarts, delegate lookups and pre-migration scripts work as before. Also report each active secondary service's host name and whether it is the primary, so operators can tell the machines apart.

The balancer still uses the old names of the shared `MigrationState` values. It marks items `Error` when the service holding them fails or when they pass the restart limit. It marks them `UnprocessedByServices` when they are restarted or when delegate migration begins. The switch that turns a finished item's state into a `ResultStatus`, and the check for terminal states, list `PartiallyCompleted`, `Completed`, `Error` and `Stopped`. Now that the enum has been renamed, I map the values one to one: `Error` becomes `Failed`, `Completed` becomes `Success`, `PartiallyCompleted` becomes `Warning`, and `UnprocessedByServices` becomes `Waiting`. `Stopped` keeps its name. The meaning stays the same, so every place that compares or assigns a state should behave exactly as it did.

The PowerShell helpers have also changed. `TryRunPreMigrationScriptExchange` and `TryRunGetMailDelegatesScript` no longer take the statistics manager as their first argument. I drop `_statisticsManager` from both pre-migration calls and from the delegate lookup and leave the other arguments as they are. The code that runs afterwards still reads `PreMigrationStepFail` and `result.Success` and `result.Message` the same way, so the error reporting around those calls does not change. I still need to check whether `_statisticsManager` is used anywhere else in this class. If it is not, it could go later, but I keep it for now.

The bulk-restart request no longer carries a list of items with a per-item `ParallelMigrationType`. It now carries `UserIds` and the shared `EnableTrace`, `MigrationProcessId` and `RetryFailedItemsMode`. The empty-request guard has to test `UserIds`, and the loop builds one `ItemToMigrate` per user id. The request has no parallel type anymore, so I set `ParallelMigrationType.None` explicitly. I could have pulled a type from the migration configuration, but the request no longer says which one the caller wants, and `None` is the plain default. Anyone who used to send bulk restarts with a parallel mode gets single-mode restarts from now on. Each item still goes through `RestartMigrateItem`, so the restart counting and status update there stay as they are.

For the service overview, `ActiveSecondaryServiceData` should carry `HostName` and `IsPrimary` along with `MachineName`. The slave record already has both properties, so I copy them across in the same place that fills the start times and the running-migration count. `MachineName` still holds the slave id, so existing consumers keep the identifier they have always used.

`GetPrimaryServiceSettings` no longer returns the `IServiceSettings` interface the way it used to. I bind the result with `var` and read only `AllocateMigrationItemsBusyFirst`, so any return type with that property works. The cached nullable bool still means the setting is read once per instance.

Tests should check the state mapping: `Warning` gives PartiallyCompleted, `Success` gives Success, `Failed` gives Error and `Stopped` gives Stopped, and the terminal check is true for exactly those four states. A service failure should mark its items `Failed`, and going past the restart limit should do the same. A restart under the limit should mark the item `Waiting`. A bulk restart with several user ids should produce one restart per id with `None` as the parallel type and the request-level flags copied. A bulk restart with an empty list should only log a warning. Finally, the secondary service data should echo the slave's host name and primary flag.